The calibration checker in PelneLia no longer builds against the current AXRF DLL interface. The interface has renamed the checked-object values for the attenuator ranges and the clock-source options, and the old Chassis namespace is gone. The checker still uses the old names, so the project cannot be compiled or shipped. We want it to build against the current interface and keep its behaviour. Attenuator results must still land on the right port module and port, and the choice between internally and externally synchronized digitizers must not flip.

The checker turns the DLL's CheckedObject results into our own Connections values. Most values are handled by explicit cases. The default branch uses arithmetic on two ranges. From coAttenuator_Chip1Channel2 upward, values map one to one onto Attenuator1_1 through Attenuator4_4. From coAttenuator_Chip1Channel1 up to just before Chip1Channel2, values go two per attenuator, split with val / 2 and val % 2. The attenuator walk later starts at one of those two values depending on whether PortsPerModule is 2. The file also pulls in the Chassis namespace and compares the digitizer clock against ConfiguredChassis.SignalComponent.ExternalClock.Internal in one place and Chassis.ConfiguredChassis...Reference in another.

None of this compiles now. In the current AxrfDllInterface the two attenuator starting points are named coDrpmAttenuator1_1 and coQrpmAttenuator1_1. The names probably mean the two-port and four-port module families, which fits the PortsPerModule == 2 choice. The Chassis namespace no longer exists. ConfiguredChassis is probably reachable through the existing usings, so the using and the qualified reference both have to go. The clock enum no longer has an Internal member. The branch marked "Internally synchronized" needs the value that now means the digitizer shares the source's clock, which I take to be DaisyChain. Before relying on that, I need to confirm it against the enum's documentation.

I could keep the old names alive with a shim: a small Chassis namespace, or local constants aliasing the new members. That keeps two vocabularies and hides the fact that the arithmetic depends on the DLL's ordering. A straight rename in place keeps the offset calculations as they are: the same subtraction of a range base, the same divide and modulo. Only the anchors change name, so the mapping logic is untouched. The comments describing the ranges should name the new anchors, so the next reader can check the ordering assumption against the real enum.

The risky parts are the assumptions the names no longer express. The Qrpm values must still run in the same order as Attenuator1_1 to Attenuator4_4. The Drpm block must still sit below it, two per attenuator. If the DLL reordered or padded those values, results would land on the wrong port without any error, so I need to check the enum itself. The worked example in the comment must still hold: offset 3 goes to attenuator 1, chip 1, which is Attenuator2_2. The clock swap is the other trap. If DaisyChain were not the old Internal meaning, the two branches would swap and the checker would report digitizer RF status for the wrong setup. The comment above the walk still mentions Chip1Channel1 and Chip1Channel2, but the behaviour it describes is unchanged.

The same migration touches other files, and they have to move together. The Solretec interface types become their Axrf equivalents. The dialog callback type is now qualified through AxrfDllInterface. Our Connections enum now uses Port1..Port4 and Attenuator1_1 instead of PortModule1..PortModule4 and PortModule1AttLow, so the result-text code has to match. The source selection AOnBOn becomes AOnNoB. Any remaining reference to the old names elsewhere still needs a search.

A test should pin down the mapping, not just the build. The first Qrpm value must give Attenuator1_1, and the last must give Attenuator4_4. The Drpm values must spread as the comment describes, including offset 3 giving Attenuator2_2. With PortsPerModule of 2 the walk must start at coDrpmAttenuator1_1, and with any other value at coQrpmAttenuator1_1. Finally, the test should run a digitizer configured with a DaisyChain clock, with the digitizer and source on different components. That case must take the internally synchronized branch and report RefSource1Measure1 from digitizer1's RF status.